The button colour tween in UIEvents stores the sprite's pre-press colour in a field misspelled `form` instead of `from`. It pairs with `to` but reads as a typo and confuses anyone maintaining the press/release logic. It should be renamed so the pair reads as from/to, with press and release behaviour unchanged.

Right now, when a press raycast hits a button, UIEvents finds the SpriteRenderer in the hit object's children and stores it in `bg`. It saves the renderer's current colour into `form` and sets the colour to `to`, which defaults to green. On release, if `bg` is still set, it writes `form` back. The logic is sound. The problem is only the name: `form` is clearly meant to be `from`, the counterpart to `to`. The doc comment already describes it as the colour from before the press.

I am renaming rather than adding a new field and deprecating the old one. `form` is marked NonSerialized, so no scene or prefab data holds a value under that name and nothing is lost. Every use inside UIEvents has to change, which means the declaration, the assignment on press and the restore on release. ButtonTweenColor's ButtonColorTweener has the same typo, so I am fixing it there too. Other scripts that might reference `form` still need a look so the build stays clean.

The behaviour to pin down is that after a press and release, the sprite ends up with its original colour. It should not be left at `to`.